A member's shop front lists their friends' shops, but friends who are not merchants appear there too, even though they have no shop to link to. The friends list should show only friends who are merchants, like the other member listings, so visitors don't follow links to shops that don't exist.

Today getFriendsList takes the comma-separated m_friends ids, binds them through inIdList, and returns top intNum m_id, m_userName, m_cmyName and m_cmyShortName from da_member, newest id first. It filters on nothing but the id list, so a friend without m_shangjia set still appears. I could add a merchant condition to this query. But that would duplicate the member filtering that getList probably already does for its ranking types (new, hits, jifeng and so on). Instead I'll route the friends list through getList, passing the id string as strType. I'll drop getFriendsList and point the BLL getList at mbDal.getList, with its comment updated.

Before relying on this, I need to check getList's fallback branch. It should treat an unrecognised strType as an id list, still bind the ids through parameters, keep top intNum, and apply the merchant filter. Numeric ids can't collide with the keyword types, but an empty friends string still needs a look. The test should visit the shop front and confirm the friend's shop link is absent. It should then set m_shangjia=1 for that friend and confirm the link appears.